In the BusinessCoder task pane, clicking a credit link that carries no link data throws when there is no licence. This covers the Review page's "Buy credits" link and a balance label that shows the credit-system link. The click should simply do nothing in that case, not raise an error. The same problem exists in the link handlers of the other service panes, and a test should pin the BusinessCoder behaviour.

The link-click handlers test `e.Link.LinkData.GetType() == typeof(eBalanceLinks)` before casting and comparing with values like `NoBalance`. With no licence there is no credit estimate, so a link such as the Review page's "Buy credits" or a balance label pointing at the credit-system URL is left with null `LinkData`. The click then falls through to these balance-link checks, and calling `GetType()` on null throws. Switching to `LinkData is eBalanceLinks` makes a null value just fail the test, so no branch runs. This also keeps the later cast valid. I could add explicit null checks or return early from each handler, but the `is` pattern is the smallest edit and it reads the same in every pane. The same pattern appears in the BusinessCoder, Personator, GlobalVerify and SmartMover handlers, and in other link handlers that probably need the same fix, so I fix them all together.

For the test, I show the BusinessCoder pane and use reflection to get `llRvCredits`, `llRvCreditBalance` and `llOptCreditBalance`. On the two balance labels I set the text to `EW.urlCreditSystem` and call `SetCreditBalanceLinkArea`. I assert that the first link's `LinkData` is null, so the case is really the no-data one, and then invoke `OnLinkClicked` on the UI thread. The test passes if none of these clicks throws. It needs `System.Reflection` and `System.Windows.Forms` in the test file.